The sheet-style converter does not match the TSheetStyle enum. It uses member names such as eSheetA4 and eSheetDrataTiaA, but the enum calls them eSheet_A4 and eSheetDratatia_A. The enum also lacks the A–E, Letter, Legal and Tabloid sizes that the converter expects. The converter should map every sheet size to its usual display string, including the ISO, ANSI, US paper and Dratatia sizes.

The converter's switch maps each TSheetStyle value to a short label such as "A4" or "DratatiaC". Any other value falls back to value.ToString(). The ISO and Dratatia arms use names that the enum does not define. In the enum the members are eSheet_A4 through eSheet_A0 and eSheetDratatia_A through eSheetDratatia_E. The converter spells them eSheetA4 and eSheetDrataTiaA, with a different case on "Tia" and no underscore, so those arms cannot resolve. The enum also ends at eSheetDratatia_E = 9, which leaves nothing for the eSheetA…eSheetTabloid arms to bind to. I rename the references in the converter to match the enum. I leave the enum's existing names and numbers alone, because other code or saved data probably depends on the values 0–9. The missing sizes go into the enum as values 10 through 17 (eSheetA to eSheetTabloid). The output strings stay the same: "A4", "DratatiaA" and the rest are unchanged, so the display text does not move.

Some arms sit between the visible hunks, probably eSheetD and eSheetE. They need a look to confirm they use the new enum names. Any other code that uses the old converter-style names also needs checking. A test should convert every TSheetStyle member and assert the expected label. It should check, for example, that eSheet_A4 gives "A4", eSheetDratatia_E gives "DratatiaE" and eSheetTabloid gives "Tabloid". It should also confirm that no member falls through to the ToString fallback unexpectedly.